The express rating code uses throwaway local names such as `temp` and `s` in a few places: the percentage-of-base discount and rebate calculation, the "Unable to find the billed weight" error path, and the billed-weight selection between actual, dimensional and oversize weight. These names say nothing about what the values hold, so the logic is harder to read and review than it should be. I want these locals renamed to describe their contents, with no change to calculations, log output, exception text or billed-weight results.

Three spots use generic locals. In the discount and rebate branch, a `long temp` holds `baseChargeAmt` multiplied by the percentage, is rounded with `+ 5000` and divided by 10000, and then gets reused the same way for the rebate. In the weight-break lookup, when `baseChgWgtBreakOffset < 0`, a string `s` is built, passed to `logger.warn` with code 1045, and appended to "Bad Weight" in the `RatingException(500, ...)`. In the billed-weight code, an `object[] temp` holds the result of comparing `bwt.dimWeight` ("ED") with `useTypeWeight` ("EO"), and that result is then compared against the actual weight `wt`.

I rename them to `baseTimesPercent`, `msg` and `dimOrOversizePair`. One option is to split the multiplication into separate discount and rebate variables. I keep a single reused local instead, so the arithmetic stays identical and the diff stays small. The important detail is that the product is still computed in `long` by casting `baseChargeAmt` first, so overflow behaviour does not change. I also leave the two-step `compareWeights` pattern alone. The existing comment says ties go to the first argument, so actual weight wins and is tagged "". The argument order therefore has to stay exactly as it is.

Each name is local to its block. I should still check for shadowing: none of the new names may already be in scope in those methods, or the rename will not compile. Nothing outside the file refers to these locals. Behaviour should be unchanged. Existing tests should still pass, especially those covering the discount and rebate rounding (base 10000, discount 2500 gives 2500), the "Bad Weight" exception message, and a tie between actual and dim weight that yields type "".